When a received invoice that has already had its outcome notification (notifica di esito committente) sent is deleted from the invoice list, its record of having been downloaded stays behind. If the relay later offers the same invoice again, it is not stored, so the deleted invoice cannot be recovered by downloading it again. Deleting any received invoice should remove that record, so that a later download stores the invoice again.

The delete routine in frmElencoFattureContabilitaDEV removes the FILECREATIACQ row only when the row's TIPO column equals "Acquisto". I believe the download step checks FILECREATIACQ to decide whether a file was already received, so a stale row probably makes it skip the file. A received invoice whose TIPO is not "Acquisto" keeps its row. The case the user hits is one that has had its outcome notification sent, which probably leaves a different TIPO value. That TIPO test is the wrong gate. The list also has a TIPORE column that says whether the invoice was received, and that is what decides whether a FILECREATIACQ entry exists. So I gate the delete on TIPORE = "Ricevute" rather than widening the check to more TIPO values, which would keep missing new states.

For the test in RicevuteTest, I load two invoices and download them. Inside the dialog handler I focus the Alfa Srl row, send the outcome notification through the menu, and delete it with BarButtonItem14, answering the confirmations. It then checks four things. A "Notifica di esito committente" message was seen. Exactly one FILECREATIACQ row remains for company 1, the other invoice's. After copying the file back from the "scaricate" folder into the inbox, Scarica succeeds and T_DATIGENERALI again holds two rows with TIPOAV = "A".